The win panel code is harder to read than it should be. It converts values to strings when they probably already are strings, both when looking up the localized win message and when reading the saved last-share date. The parsed date is held in a variable whose name says nothing about what it holds. I want this tidied so that the win text and the first-share bonus check read clearly, with no change in what players see.

When the win panel opens, it picks a localization key from WinStr2 or WinStr1 with an integer Random.Range(0, 3) and calls ToString on it before passing it to GetTextByKey. The "LastShareDate" value from PlayerPrefs.GetString also gets a ToString call before going to DateTime.ParseExact. The parsed result is stored in a variable called ts, and the first-share condition compares ts.DayOfYear and ts.Year with DateTime.Now. PlayerPrefs.GetString already returns a string, so that ToString does nothing. The key arrays are probably string arrays too, because dropping the call only compiles if GetTextByKey accepts the element as it is.

I want to remove the extra conversions and rename ts to lastShareDate, so the first-share condition reads as what it checks. I am leaving the date format, the "19700101" fallback, the culture argument and the comparison logic alone. The comments already tie the format to AddFirstShareReward, and changing how the comparison works is a separate task from this cleanup. The lose panel has the same pattern with loseStr1 and loseStr2, so I'm making the same change there to keep the two panels consistent.

One edge case: if an array element were null, ToString would have thrown before the lookup. Without it, null goes straight into GetTextByKey. That lookup's handling of null still needs a look, though the arrays are probably filled in the inspector. A test should check that the win text still comes from indices 0 to 2 of the right array. It should also check that the first-share badge appears for a missing key, for an earlier day of the same year, and for an earlier year, and stays hidden for today's date.